Tests that check whether a code path reaches the configured SQL Server currently require a SqlException to be thrown. That fails whenever a server is actually reachable, or when it fails in some other way. These tests should confirm that the database was contacted without depending on how the connection turns out, and tests that share that dependency should not run in parallel.

Right now Queue_is_read_from_the_configured_server asserts that EdiDocument.GetQueue() throws SqlException. The other database-touching tests do the same: the OIOUBL invoice and credit memo generators, the enumerated ready-to-send queue, and parsing an application response. That assertion really checks the environment, not the code. It only passes when no server answers, and it ties every test to System.Data.SqlClient. I want a single shared helper, SqlServerSink.Reached, that takes the action and confirms a SQL Server call was attempted. The assertion then says what the test means. I'm keeping a shared helper instead of more try/catch blocks in each test, so the rule lives in one place. That also lets each file drop its SqlClient using.

Because the helper probably relies on shared state around the connection, tests that use it must not run at the same time. So EdiDocumentTests and DocumentTests go into a "Database" collection. ApplicationResponseTests goes into "Mail", which presumably reflects other shared state it touches; I still need to check the definitions of both collections. Lazy enumeration still matters: the queue should only be counted as reached inside ToList.